The rounding helpers in NumberUtil (getMoneyAfterRound, getPriceAfterRound, getRateAfterRound) hand back a wrapped value that every discount calculation has to unwrap before use. That makes the rounding and coupon-share code noisy and leaves a failure path if a result is ever empty. Callers should be able to use the rounded amount, price or rate directly, with the same numbers as today.

Today the rounding allocation unwraps each helper result with .Value. That covers each entry's share of totalRounding, and the discount price and discount rate in doDiscount. So the helpers probably return a nullable decimal, even though every caller always passes a real number and expects a real number back. I want the helpers to return a plain value, which probably means changing NumberUtil itself. Once that happens, .Value no longer compiles here, so every call site has to drop it. That includes the coupon income split and the income-enabled DiscountPrice and Discount in the composite code. I could keep the nullable return and write ?? 0 or GetValueOrDefault at each site, but that only hides the oddity and would quietly turn a missing result into zero.

The origianlMoney == 0 ternary still yields 100, and its other branch now gives a plain decimal directly. Other callers of these helpers across the project still need a look, because each one breaks the same way. Tests should pin down that the results do not change. Rounding 0.30 on 10.00 should still give a Discount of 97. In the proportional split, the last entry should still take whatever calRounding is left, and a 6.00 coupon over discounts of 4.00 and 8.00 should still give 2.00 to the first composite and 4.00 to the last.